The read-only Excel item on this input view is treated like an ordinary entry field. It joins the list of input items and its key, mouse, validation, error and next-item events run through the view's input handlers. It should just be a plain read-only display.

The constructor creates the ExcelItem, marks it ReadOnly, and then handles it like any other input field. It adds it to ItemViews, hooks its key, mouse, validating, error and next-item events to the InputView_On* handlers, and places it in pnlItems. So anything that walks ItemViews, such as item-to-item navigation or validation, probably reaches a field the operator can't type into, and its keystrokes and errors reach logic meant for real input items. I could keep the registration and make each handler skip read-only items. But that spreads one special case across many handlers. I'd rather not register the item or wire the events at all, and add it straight to this.Controls.

Moving it out of pnlItems changes which container lays it out, so I need to check docking and sizing so it still appears where expected. Code that indexes ItemViews, or assumes the Excel item is in it, needs a look. A test should confirm that moving to the next item never lands on the Excel item, that validation skips it, and that it still shows.